The F9 print test for the kessansho job checks the body lines, such as account names, amounts and the client name. It never checks that the cover page printed its title. If the cover went missing, or printed without the spaced 決算報告書 title, no test would fail. The test should also confirm the title.

Today the test prints the kessansho with F9 and asserts that exactly one file comes out. It reads that file and matches several lines with multiline regexes. It finds the TextBox YakuinText1 marker, the KomonsakiName1 client name, and account names like 普通預金 followed by their Kingaku amounts. Nothing covers the cover page title, so a broken cover would go unnoticed. I'll add one more Regex assertion for a " Title: " line holding 決算報告書. Other fields in the same dump put whitespace between the characters, so I'll allow \s+ between each one, and an optional \r before the line end. That copes with the padding and with CRLF output.

Matching through the existing dump format keeps this in step with the other assertions, and no new helper is needed. In the same spirit, the J09 comparison tests should probably also check each statement's final total label, such as 当期純損益 or 負債純資産, and not only an amount.